The Bridgemate 3 client communicator still imports the old data-access and service-locator namespaces, and its player-upload override declares named tuple elements that probably no longer match the base communicator's contract. The client should build cleanly against that base without those leftover dependencies.

Today UploadPlayersAsync overrides the base method with a tuple return whose elements are named ServerType, Result and Message. Other overrides across the project use different names for the same tuple; UpdateRankings, for example, uses ResultCode and ResultMessage. The base declaration probably uses unnamed elements, which I still need to confirm, and C# rejects an override that changes tuple element names. I could give the base names instead, but then every override would have to agree on one naming. Dropping the names is the smallest common form. The method body stays as it is, including the early timeout return when server access is not granted. Callers that read the result through the named members will break, so I have to check them and move them to deconstruction.

The BridgemateDataAccess and CommonServiceLocator usings look unused in this file now, so I can drop them. That may let the project reference go too, but that needs checking elsewhere. A test should pin down that the project compiles. It should also check that UploadPlayersAsync still returns the server type, the result code and the message in that order.